Assigning a long string to the two text fields of a topology rule record can write past the field it is meant to fill. The field at offset 26 can run into the field at offset 192, and the field at offset 192 can run off the end of the native record. Long values should be truncated to fit their field so neighbouring data and memory stay intact.

Both setters convert the managed string with ManagedString2UnmanagedStringA and then copy it into the native CTopRule with lstrcpynA. The length they pass is strlen(value1) + 1, so the bound comes from the source rather than the destination. For the field at offset 26 that means a long value spills into whatever starts at offset 192. For the field at offset 192 it means writing past sizeof(CTopRule). The existing comment even says the destination "must be large enough", which puts the burden on the caller.

I'll bound each copy by its destination instead: 192 - 26 for the first field and sizeof(CTopRule) - 192 for the last one. lstrcpynA always writes a terminator within that count, so an oversized string is cut short and still terminated. I'll rewrite the comment to say this. The temporary buffer is still freed with dyb afterward. A test should assign strings longer than each field and check two things: the stored value is truncated, and the neighbouring field or the data just after the record is unchanged.